This file still imports its model, trait-data, geometry and positioning types from the DorneBex.DataSync and DorneBex.Gis namespaces. Those types now come from the Galsanex.Storage and GARRINIX namespaces, so the file needs to resolve them there and keep building alongside the other migrated editors.

Right now the header pulls in DorneBex.DataSync.Model.Mutable, DorneBex.DataSync.Model.TraitData, DorneBex.Gis, DorneBex.Gis.Geometry and DorneBex.Gis.Positioning. It also aliases GeoLine to DorneBex.Gis.Geometry.Line3D. The sibling editors, such as GeoPolygonTraitDataEditor, are being moved to Galsanex.Storage.Model.*, GARRINIX.Geometry and GARRINIX.Positioning. So this file has to follow, or its references to trait data, geometry and GNSS positions will resolve to the wrong types or to none. The simplest fix is to swap the using directives to the namespaces the other editors use, and point the GeoLine alias at GARRINIX.Geometry.Line3D, rather than fully qualifying every reference in the body.

DorneBex.DataSync.IO has no replacement in this file, so that import stays. I also add Galsanex.ViewModel.Map, Galsanex.Services, Galsanex.ViewModel and Galsanex.Data the same way the other editors do. Those imports probably supply what DorneBex.Gis used to provide, and that still needs a look. The risk is ambiguous names such as Polygon, or LineString against NetTopologySuite, now that more namespaces are open. The check is a clean compile of this editor, plus a test that its geometry value still round-trips.